The handler that reports unexpected attachments in a PGP/MIME message uses local names like `blank`, `s2` and `x2`. They say nothing about what they hold, which makes the downgrade of decryption and signature results hard to follow. Rename them so the reporting logic reads clearly, with no change in behaviour.

Here the method builds the user-facing note from `Resources.UnexpectedAttachmentsPgpMime` plus `mV.MoreInfo` and stores it in `blank`, which is the opposite of what it holds. It then downgrades an OK encryption result to `MdcMissingOrWrong`, which is already well named as `mdcDefect`. The signature side is named poorly. It reads the status into `s2` and downgrades `SignOK` to `SignBad` in `x2`. The call to `ReportDecryptionResult` then takes `x2` and `blank`, so a reader has to trace back to see that these are a signature defect and extra info. I'll rename them `moreInfo`, `signatureStatus` and `signDefect`, matching the existing `mdcDefect`.

This is a pure local rename. The expressions, the argument order and the conditions stay identical, and nothing outside the method refers to locals, so no other code needs to change. Existing tests on this path should pass unchanged. Still, one check is worth having: a message with `SignOK` is reported as `SignBad`, and an OK encryption result is reported as `MdcMissingOrWrong`.